A nested popup menu shows no items when it appears anywhere other than its normal place. For example, the Edit menu's AlignMenu submenu is empty on the toolbar made when Edit is torn away, and it is also empty in the chevron overflow of a narrow Standard toolbar. These copies should show the same items as the menu they come from.

The public Add path in this tools collection calls InsertRaw and then links the new tool to its root. If the tool is a PopupMenuTool, the collection has a ToolbarsManager, the owner is not the manager, and the tool is not an MDI merge tool, it looks up the root via GetRootTool. If that root is a different popup, it calls InternalSetTools with the root's Tools. Tearaway and chevron toolbars probably fill their collections through InsertRaw or a similar path that skips Add, so their popup copies never get the root's tools.

I'll move the same block into the step that runs tool.Initialize(this) when OwnerIsParent, so every insert that sets up the tool also shares the tools. That is better than copying the logic into each caller. One difference is that the sharing now runs only when OwnerIsParent, so I need to confirm that no caller relies on it in other cases. The step also needs ToolbarsManager to be set already. The floating window's hosted dock area assigns ToolbarsManager before Initialize, and I'll probably need to check how that order affects this, and change it if needed. A test should reach the tearaway toolbar and the chevron toolbar and check that AlignMenu has both of its items in each.